The item manager is hard to read and maintain. Locals throughout are called things like num, num2, @int, array and gameObject, so it is unclear whether a value is an upgrade level, a price, a slot index or a candidate count. The random drop also assumes exactly five item types: it fixes its candidate pool and loop at five instead of following the item slots actually loaded. I want the names to say what each value means and the drop pool to track the real slot count, so adding an item type cannot be skipped or index past the end. All other gameplay values must stay exactly the same.

Awake instantiates one prefab per slot in items, parents each under the manager and deactivates it. The rest of the class works in terms of those slots. GetItem turns the type into an int to index affectTimer, activeItemLabel and itemSprites. The drop routine collects eligible types and spawns one at random. GetItemEffect, GetItemNextEffect, GetItemEffectTime and GetItemCost read an upgrade level from SecurePlayerPrefs and apply fixed formulas. Almost every local has a meaningless name: num can be a slot index, a level or a cost depending on the method, @int is a level, and array holds candidate indices. A local called gameObject also shadows the component property of the same name, which is confusing inside a MonoBehaviour.

The one real defect is in the drop routine. It allocates new int[5] and loops i up to array.Length, so it only ever considers types 0 through 4. Yet it indexes affectTimer and items, which are sized by items.Length. If items ends up with more than five entries, the extra types can never drop. If it has fewer, affectTimer[i] or items runs past the end. The comment in Awake already says the slot count is tied to the Item.TYPE values used as indices. So I size candidates by items.Length and loop over that bound. I also reuse the existing upgrade_{i} key and the eligibility rule unchanged, including the special case that type 4 is always eligible. Whether items currently holds exactly five slots, and whether MAX_HP owns a prefab, still needs a look, because that decides whether this fix changes which drops are possible today.

For everything else I rename instead of restructuring. The variables become level, cost, index, count, candidates and itemObj. I drop the redundant base. qualifiers on transform and Object. on Instantiate, since the class inherits both through Singleton. In GetItem I pass type straight to GetItemEffectTime instead of casting the int back to the enum; it is the same value. In GetItemCost the (float) cast before multiplying by 1.5f is unnecessary, because int times float already promotes. I inline num2 into the items[...] lookup. I considered folding the cost switch into a table, but that would change how the method reads and invites mistakes in the prices, so I keep the switch.

Edge cases to preserve: a failed drop, with no eligible type, still leaves dropRate at 5. Random.Range with int arguments excludes the upper bound, so passing count keeps the pick within the filled part of candidates. Any unused slots stay zero and are never read. Levels 0 and 1 still produce identical next-effect and duration values, because the level is bumped before the level - 1 term. GetItemCost still charges the base price at level 0 and base * level * 1.5 above that. Magnet's GetItemEffect still returns 0.05 while inactive.

Nothing outside this class should need to change. All the renamed identifiers are locals, and every public and static signature keeps its name and parameters. Callers of GetItemCost, GetItemEffectTime and GetItemNextEffect in the upgrade UI are unaffected.

A test should pin the numeric outputs across levels 0 to a few. Useful cases: GetItemCost for magnet at level 2 is 1200, effect time at level 4 is 16, and move speed next effect at levels 0 and 1 is 1.5. It should also check that the drop routine can choose every slot in items that is upgraded and idle, never reads beyond items.Length, and spawns nothing when no slot qualifies.